Every grid event handler on this form dims the form before working, and each one passes the same trailing value of 0 to the dimming helper. The number carries no information at these call sites: nobody passes anything else, and the reader cannot tell from the call what it is for. Callers should only have to say whether to dim. A handler that wants the ordinary dimming should not have to supply a magic number. Dimming must look and behave exactly as it does today, and the handlers' catch paths must keep working.

The handlers in this form share one pattern. Each one opens a try block and calls this.DimTheForm(true, 0). It then casts sender to CtlSSDataGrid, which throws InvalidCastException for any other sender, and the catch reports that. Then it reads the current record ID or the selected rows from the grid. Every dimming call I can find here passes the literal 0 as the second argument. Its meaning is unclear from the call site alone. Because it never varies, it adds noise at each call and invites someone to pass a different value without knowing what it controls.

I want callers to state only the dim flag. The option I am rejecting is a named constant for the 0. That keeps the argument at every call and still hides what it means. The simpler path is to give DimTheForm a single-argument form, either with the second parameter defaulted or removed in its declaration, and then call this.DimTheForm(true) everywhere in this file. The declaration lives outside this file, so I still need to check its current signature. If some other form passes a value other than 0, I have to keep an overload or default rather than drop the parameter, so that those callers keep their behaviour. Whatever the single-argument call resolves to must behave exactly as the old 0 did. Otherwise the dimming these handlers produce changes.

In the handler that reads the selected rows, I am declaring strSelectedRows with var instead of string. That way the local follows whatever GetSelectedRows returns. The result is passed onward, and I need to confirm that its consumers still accept the type they get. If the return type stays string, nothing changes there. Every other project call site of DimTheForm also needs updating or a check that it still compiles.

For tests, the useful pins are these. Calling DimTheForm(true) must produce the same dimmed state as the old two-argument call with 0. The grid handlers must still dim before reading the record ID or the selected rows. A non-grid sender must still reach the catch and be reported. Undimming on the exit paths must be unaffected, which is worth checking by hand in each handler rather than assuming.